The VRML header checks throw a parse exception type whose name no longer matches the project's exception naming. Callers that catch parse failures should see one consistently named exception type when the header tag or the version is wrong, so error handling stays uniform.

Right now the header parsing splits the first line into array2 and checks two things. If the first token differs from ResourceStrings.HeaderTag, it throws VrmlParseException carrying InvalidFileError. If the second token differs from ResourceStrings.VersionTag, it throws the same type with UnsupportedVersionError, a newline, and SupportedVersionMessage. The parse exception type is being renamed to ParseFailure, so these throw sites have to follow. I keep the messages and the conditions exactly as they are. Only the type changes, so the length guards on array2 and the comparison logic behave the same.

Other throw sites and every catch of VrmlParseException elsewhere probably need the same rename. I still need to search the project for them, including callers that catch by type, or errors will escape. A test should feed a file with a bad header tag and then one with a wrong version. Each should raise ParseFailure with the expected resource message text.